The mini-game tests leak state into each other. A test that finishes inside a mini game leaves the main scene's return flags set, so whichever test runs next starts from a polluted main scene, and only the menu helper partly resets one flag. Each test should start clean whatever ran before it. The pause test should also wait long enough, and confirm that no review screen appears while the game is paused.

Right now the `Meni` helper clears `ToTiredDijalog.upaliMiniGames` after loading the main scene and before opening the menu. That covers only one flag, and only for tests that go through `Meni`. `KontrolaProtokaKrozEkrane.izMiniIgrica` is never reset. When a test ends inside a mini game, the static flags stay set, just as they would in the real game on the way back to the main scene. The next test then probably sees the main scene behave as though it is returning from a mini game. Xunit creates a fresh class instance per test and calls `Dispose` after each one, so I'm making `MiniGamesTests` implement `IDisposable` and clearing both flags there. That resets state for every test, including tests that don't call `Meni`, which makes the line in `Meni` unnecessary. Resetting at the start of each test could go in the class constructor, which xUnit also runs once per test, but teardown is the better place.

In the pause test I'm lengthening the wait from 2 to 3 seconds. That gives the bird more time to visibly fall if the pause were not really freezing it. After the wait I'm also asserting that `revievEkran` does not exist, so a paused game that quietly ended and showed its review screen would fail the test.